In the merchant screen code, two methods, setItemValue and the one that looks up the row's "tag" label, store each row's Text components in a local named `items`. That name reads like the item list and invites confusion. A stray `// MARK: Triglav-namespace` comment also sits oddly between the namespace line and its opening brace. Both should be tidied so the code reads clearly, with no change in behavior.

In setItemValue, and in the method that finds the "tag" label, the array filled by item.GetComponentsInChildren<Text>() is named `items`. The second call passes true so inactive children are included. The array only holds Text components of a single row GameObject, not merchant items. The name is misleading in a class whose description says rows are clones of a template with _uiItemList running parallel to them. A reader could easily take `items` for the item collection. I'll rename it to `texts` in both places, along with the foreach loops that iterate it. I'll leave the GetComponentsInChildren arguments, the inactive-object comment, and the switch on t.name.ToLower() alone.

Separately, a `// MARK: Triglav-namespace` marker sits between `namespace SyvoNo.Triglav` and its brace. It's legal C# but an awkward spot, and it adds nothing, so I'll drop it. Both renames are scoped locals, so nothing outside these methods needs to change. The only thing to check is that neither method already declares another `texts`. No new test is needed, and existing merchant screen behavior should stay identical.